Small explosions sometimes disappear too early. The pool reuses an explosion object while it is still active. When the earlier disable fires, that object is switched off mid-effect, and a second, later effect vanishes. Each explosion should stay visible for its full lifetime.

Right now each small explosion is added to activeExplosions, and each call also schedules DisableSmallExplosion about 2.1 seconds later. That method sets activeExplosions[0] inactive and removes it, so the list works as a first-in, first-out queue. The pool cycles through smallExplosion by smallExplosionIndex, so the same GameObject can be handed out again before its first disable runs. When that happens it sits in the list twice. The first scheduled disable turns it off even though the newer entry still expects it to be showing.

I'll keep the queue and the one-disable-per-call timing, so every Invoke still consumes exactly one entry. The disable will take the head of the list and remove it. It will then deactivate the object only if no other entry for that object remains in the list. That way a reused object stays on until its last entry is removed.

I considered cancelling and rescheduling Invokes instead, but that would break the one-to-one pairing between calls and disables. A test should fire explosions fast enough to wrap the pool. It should check that the reused object stays active past its first disable and turns off after its last.